On the test screen, pressing Log-In can hang the game: the login code waits for the server's reply in a loop that holds the frame, so the reply may never arrive. Log-In should finish and report the server's verdict for both correct and wrong passwords.

The test comment says the test screen's Log-In button, which goes through LogInManager.StartLogIn, waits on its web requests in a loop that holds the frame. If request completion depends on frames advancing, that wait never ends. The console verdict, either "Successfuly logged in, user exists, password correct" or "Auth fail", then never gets printed. I still need to look at how StartLogIn and the request layer interact before choosing the fix. It should let the request complete or be pumped without holding the frame, rather than only adding a timeout to the existing loop, because a timeout would just turn the hang into a false failure.

The test uses a Backend, calls StartLogIn off the main thread with a 20-second limit per call, and captures console output through a synchronized writer. It tries demo_user with "demo_password" and then with "demo_passwort". It should pin down that each call returns and that the two verdicts appear in that order.